When a terrain slice holds several tree prototypes, the generated object for each prototype ends up with capsule colliders for every tree kind in that slice. A bush with no collider gets the tree's colliders too. Each object should carry colliders only for its own kind's instances.

Inside the per-slice, per-prefab loop (the outer loop has a `prefabIndex`), the collider step walks every key in `slices[s].trees` as `prefabIndex2`. For each one it looks up that prototype's `CapsuleCollider` and, if one exists, creates "Tree Collider" objects for all of that prototype's instances. So every kind's object in the slice gets a copy of the colliders for every collidable kind. Trees are duplicated, and kinds without a collider, such as bushes, still get colliders. The smallest fix is to skip any `prefabIndex2` that is not the current `prefabIndex`. I could rewrite the block as a direct lookup of `trees[prefabIndex]`. Adding the guard keeps the existing structure and the capsule lookup as they are, and I'll update the comment so the intent stays clear.

The test should put a tree with a capsule and a bush without one in the same slice. It should then check that "Bush_Slice_10" has no children and "Tree_Slice_10" has exactly one, whose radius is 0.5. The source terrain must still hold both instances afterwards.